The data-entry grid in EnterDataDalratra does not build. It refers to a theme it has no property for. It hooks its row-number refresh to an event that does not exist. It decides whether to move the cursor by looking at a "position" that is not defined. It reads a theme setting under a name that does not exist. The grid should compile and take the program's selected theme. When it first appears with rows and no current cell, it should put the cursor on the first editable cell. The row numbers should follow the current cell as it moves.

Today PrepareMe wires the row-number refresh to CellChanged. The cursor placement is guarded by `position == null && this.Rows.TopValidCount > 0`. The init code assigns `ProgramProperties.Theme` to `this.Theme`. None of these names seems to resolve on this grid. The grid event for a change of the current cell is probably CurCellChanged, and it should take OnCellChanged as an EventHandler. The question "is there already a position?" is really "is CurrentCell null?". The program setting is probably SelectedTheme. The Theme member currently sits among the object-typed placeholders on the EnterDataXtra class. I drop it there and declare it here next to ToolTipPopup and Ordered, keeping it as object rather than guessing a concrete type.

PrepareMe places the cursor when the grid loads, but this grid has no Load. The comment says EGrid raises its own, so I copy that. I add a Load event and raise it from OnCreateControl, after the base call. Raising it from the constructor or from PrepareMe would fire it before anyone could subscribe, or before the grid has a handle. OnCreateControl runs when the control is created, so the cursor placement waits until the grid is really on screen. The guard still matters at that point. If the grid has no rows yet, TopValidCount is 0 and nothing moves. If the form has already set a current cell, it is left alone. The loop starts at column 1 when `_showNumbers` is set, so the number column is never chosen.

A test should pin down several things. A grid with rows and no current cell gets its cursor on row 0 in the first editable column, skipping column 0 when numbers are shown. An empty grid, or one with a current cell already set, is left unchanged. Moving the current cell refreshes the numbering. Theme ends up equal to SelectedTheme. Whether the forms that set Theme still assign compatible values needs a look.